If the Twitter screen under Other has already been opened (and typed in), a later tweet from a friend invite reopens it showing the old text rather than the invite's message. Players inviting friends should see the invite text with their ID every time.

The Twitter screen state, LLState_Lobby_OtherTwitter, keeps its loaded location instance. The handler's statics in APEvent_Lobby_OtherTwitter are probably filled only in Awake, so when the screen was loaded earlier the invite path reuses that instance and the old label contents stay. Setting twitter_message_uid from the friend invite has no effect on a screen that already exists. Patching the label directly from the invite flow would copy the handler's text logic, so instead I override callActive. When location_instance is non-null and twitter_message_uid is set, I call APEvent_Lobby_OtherTwitter.Clear(), remove the location, reset isInit and set BackGroundFrame.additive_state. The screen is then built fresh and Awake inserts the invite text. Normal openings with no uid keep the cached screen.

The test extends the existing Twitter flow in OtherTests. After tweeting from Other, it opens Friend through footer_button_08, taps btn_invite, then btn_tweet. It asserts that Label_twitter_string equals "Play with me! My ID is " plus the account's gameuser_id plus ".". This pins down the case where the screen was already loaded and typed in.